The hook sources for On.Terraria.GameInput no longer compile. SmartSelectGamepadPointer, TriggersSet and neighbouring hook classes are each declared as ordinary static classes in more than one file, and several orig_/hook_ delegates are defined in two places. The compiler rejects both the duplicate types and the duplicate members. Each hook class should build as one type, with every delegate defined exactly once. The public names and signatures must stay as they are, because mods and the IL events refer to these hook_ and orig_ types by name. The System using directives should also resolve to the real System namespace no matter where they sit.

This file declares the On.Terraria.GameInput hook holders as plain `public static class` types: SmartSelectGamepadPointer, TriggerNames, TriggersPack, TriggersSet and others. Each holds hook_X/orig_X delegate pairs. Other files declare SmartSelectGamepadPointer and TriggersSet in the same namespace too. One of them has the events, and its delegates overlap with these: orig_GetPointerPosition, orig_UpdateCenter and orig_UpdateSize exist both here and there. C# does not allow two non-partial declarations of one type. Even after they become partial, a delegate declared in two partial parts is a duplicate member. Both problems need fixing.

Merging everything into a single file would work. It would also mean moving a lot of event code and the doc comments attached to it, and it would fight how the other files are laid out. I'd rather make every holder `partial` and split the delegates so each name lives in exactly one part. For SmartSelectGamepadPointer I keep orig_GetPointerPosition, orig_UpdateCenter and orig_UpdateSize here, because the other file is dropping its copies of those. I remove the hook_ delegates, orig_ShouldBeUsed, orig_SmartSelectLookup_GetTargetTile and orig_ctor from this file. The other part still declares orig_SmartSelectLookup_GetTargetTile, and its comments describe the hook_ delegates and the constructor orig. Even so, before deleting anything I need to confirm that hook_GetPointerPosition, hook_ShouldBeUsed, orig_ShouldBeUsed, hook_UpdateCenter, hook_UpdateSize, hook_ctor and orig_ctor each exist there exactly once. If one goes missing, the events stop compiling, and the IL events that use hook_ types as their generic argument break as well.

TriggersSet goes the other way. The other file removes its orig_/hook_ pairs for CloneFrom, Reset, SetupKeys, GetNavigatorDirections, CopyInto and more, and keeps only the events. So this file's declarations of those delegates have to stay untouched, with the same parameter order and types, self first. The doc comments there, such as the one on CloneFrom and CopyInto taking different argument types, also stay in this file. TriggerNames and TriggersPack also become partial. Another file probably declares them as well, and marking them partial keeps all the holders consistent. A partial modifier on a type that has only one part costs nothing.

The using directives are file-scoped inside `namespace On.Terraria.GameInput`. An unqualified `System.Collections.Generic` therefore searches the enclosing namespaces before the global one. If some hook namespace along that chain is named System, it would capture the lookup, and that probably explains the CaveHouse file moving to `global::` as well. I qualify System.Collections.Generic and System.ComponentModel with `global::` so EditorBrowsable and EditorBrowsableState always bind to the framework types.

One edge case concerns signatures. Here the Vector2 parameters are written as global::Microsoft.Xna.Framework.Vector2, and the other file wrote plain Vector2. Once only one declaration survives that no longer matters, but the surviving delegate has to match what the event accessors pass to HookEndpointManager. For out parameters, orig_SmartSelectLookup_GetTargetTile must keep `out int tX, out int tY` in whichever part owns it. The remark about out parameters on its hook moves away from this file along with the delegate.

To verify, the first check is that the whole assembly builds. After that, a reflection test should assert that every expected nested delegate exists on each On.Terraria.GameInput holder: the hook_/orig_ pairs for SmartSelectGamepadPointer and TriggersSet, with the names and parameter lists they have now. It should also check that each event's handler type is the matching hook_ delegate. Finally, a small hook added to and removed from SmartSelectGamepadPointer.GetPointerPosition and TriggersSet.CloneFrom should show that the detours still resolve.